In LocationsDataController, the flat index for each business across locations is computed with a hard-coded 6. It should come from BUSINESS_COUNT instead. If the number of businesses per location ever differs from 6, entries in _busPartsPositions collide, leave gaps, or go out of range.

The nested loops walk each location and each busIndex below BUSINESS_COUNT. For each pair they build a position set from the "business_" node in the JSON. The code computes a flat businessIndex as busIndex + locationIndex * 6, and it stores into _busPartsPositions with the same literal expression. The loop bound and the stride are meant to be the same quantity, but the stride is a magic number. The layout is only correct while BUSINESS_COUNT happens to equal 6. I replace the literal with BUSINESS_COUNT in both places so the stride always follows the loop bound.

I keep the second expression written out rather than reusing businessIndex. That keeps the change minimal. The sizing of _busPartsPositions, and any code that reads it back with its own index formula, still needs a look to confirm it uses the same stride. A test should check that, for a chosen BUSINESS_COUNT, each location's entries land in one contiguous block of slots with no overlap.